In the guild mall purchase window, the total price shown for a discounted item can be wrong. The discount is rounded before the item cost is applied, so the amount can drop to zero. The total should match the cost-first price used elsewhere, so players see what they will actually pay.

Right now `totalPrizeLab` computes `storeRef.discountRate * curMallRef.discountLimit / 10000 * storeRef.costNum * buyNum`. Integer division happens after only the two percentages are multiplied, so the fraction is truncated before `costNum` is involved. The existing comment gives the case: cost 15, rate 50, limit 50 gives 50*50/10000 = 0, so the label shows 0. The cost-first form, 15*50*50/10000, gives 3. The comment says the cost-first formula is what is used elsewhere, so the window disagrees with the real price.

I'll reorder to `costNum * discountRate * discountLimit / 10000 * buyNum`. The per-unit price is truncated once and then multiplied by `buyNum`. That matches a per-unit formula better than dividing after `buyNum`, which would round differently for quantities above one. I should still check the other call sites to confirm they floor per unit the same way. The larger cost-first product could overflow `int`, which is probably fine for realistic values. A test should pin the 15/50/50 case to 3 per unit and check a multi-unit total.